When a creature spawns or is reset, its "not yet damaged" marker starts at a value that a real damage source can also carry. Hits from such a source can then be misread, so skill damage in battles may be wrongly skipped or counted. The reset state should never match a real value.

In CreatureBase, iIsDamaged starts at -1, both as the field initializer and in the reset block next to fTargetDistance, fSearchTick and the stun and slow timers. The rest of the battle code uses -1 for real values too: iUseSkillid is set to -1 when nothing is selected, and empty skill preset slots are -1. If iIsDamaged is compared against something like that, which I still need to confirm at its uses, a fresh creature already looks as if it was damaged by that source. A value that cannot occur works better. int.MinValue does that without widening the type or adding a separate bool.

Both the initializer and the reset have to change together, or a creature reused from a pool would go back to the old clash. I also need to check that no code tests iIsDamaged for -1, < 0 or >= 0 directly. A check like < 0 would still hold for int.MinValue, but an equality check against -1 would break. A test should run a pvp where only skills deal damage and check that each skill hit lowers the enemy HP by the expected share, including the first hit after a reset.